When a printer-apply result arrives from an agent, the AgentDetail page writes it into its shared results dictionary from whatever thread the callback runs on. This can race with rendering. The update should happen on the component's render context so the page stays consistent.

YaziciUygulamaSonucuGeldi is an async void event callback. Right now it looks up the machine name in _yaziciMakineAdlari and writes the message into _yaziciSonuclar directly on the caller's thread. Only then does it marshal StateHasChanged through InvokeAsync. The callback probably fires from a hub or background connection, not the Blazor sync context. So the dictionary write can interleave with a render that is enumerating _yaziciSonuclar, or with another result arriving at the same moment. Plain dictionaries are not safe for that. The failure mode is an intermittent "collection was modified" error or a lost entry.

I am moving the lookup and the write inside the InvokeAsync lambda, with StateHasChanged called synchronously there. That serializes every mutation with rendering on the dispatcher. Switching to a ConcurrentDictionary would also work, but it leaves the render-time enumeration less predictable and adds a type change for no benefit. The failure text ("Hata: " plus the message) and the fallback to agentId when no name is known stay as they are. Other event handlers in the file probably share the same pattern and still need a look. A test should fire several results concurrently while rendering and check that every entry lands without exceptions.